The public property that reports whether eclipse mode is on is misspelled as `EclipsetMode`. Callers, including the report code that prints the "APPARENT PLACE ADJUSTMENTS" section, have to use the typo. It should be `EclipseMode`.

While touching this class, several local names in the constructor are also misleading. A precession matrix is called `crsToCrs`. The 1980 obliquity is called `pires`. The observer-centred geometric vectors are named `geo...Geo` even though they are topocentric. Readers reasonably misread which frame each value lives in.

Behaviour must not change.

The constructor builds the Earth-orientation matrices and then the apparent and geometric positions. Several local names contradict what they hold. `crsToCrs` is set to `RMatrix.Precess06(time.TT)`, which takes the CRS to the mean equator and equinox of date. In Horizons mode it is reassigned to `Precess76 * IcrsToJ2000.Transpose()`, which is also a CRS-to-mean-of-date transform. Nutation is then applied on top of it. So the name should say "to mean": `crsToMean`.

`pires` holds `RMatrix.MeanObliq80(time.TT)`, the IAU 1980 mean obliquity. It is used to build the ecliptic matrix, subtracted from the pole's NPD to get `_dEps`, and stored in `_eps`. Its meaning is unclear from the name. `eps80` matches the nearby `eps0` and states the model.

The worst case is the three vectors `geoMoonGeo`, `geoTargetGeo` and `geoSunGeo`. They come from `TopocentricGeometric(time.TDB, _obsPV)`, so they are observer-centred, not geocentric. This matters in practice. The center-of-light block passes `geoSunGeo` for the topocentric corrections and `sunGeomGeo` for the geocentric one, and with the current names both look geocentric. Naming them `topoMoonGeom`, `topoTargetGeom` and `topoSunGeom` makes it clear that the topocentric apparent places get the topocentric Sun. It also makes clear that the position angles and phase angles are computed from the observer's geometric vectors, which is what the comment there describes.

I considered a more ambitious cleanup, such as hoisting the `TopocentricGeometric` calls or merging them with the apparent calls. That would change the structure, not just the names, and this is meant to be a pure readability pass. I also keep `nominal`, `crsNominal`, `sunGeomGeo` and the field names as they are. They either already read correctly or are referenced outside this method, and the rename should stay local.

The one public-facing change is the `EclipsetMode` property, which becomes `EclipseMode`. It is a breaking rename for any caller. I know of the report code that formats the apparent-place adjustments, which checks it twice: once in the combined condition with `MoonCenterOfLight` and `TargetCenterOfLight`, and once before printing the "adjusted to center of figure" line. Both uses must be updated in the same change or the build breaks. I still need to search the rest of the project, and any UI bindings or serialized settings that refer to the property by name, for other uses. I won't keep an obsolete alias unless that search shows an external consumer. The XML doc comment stays as it is.

Every local rename must be applied at every use. The Horizons branch reassigns `crsToMean` and later multiplies by it to form `_crsToEqu`. If I miss one, the old name fails to compile, so the compiler guards against that. A typo is not the danger. The real risk is swapping `topoSunGeom` and `sunGeomGeo` by accident, which would compile and silently change results. Tests should therefore pin the numbers. For a fixed time, observer, target and ephemeris, in both Horizons and default modes, and with eclipse mode and center of light on and off, `_dPsi`, `_dEps`, `_eps`, the topocentric LD values, the position angles and the phases should match the values from before the change bit for bit. A compile-level check should confirm that `EclipseMode` returns `_eclipseMode`.